The scale animation in ClearText stores its per-frame value in a variable named `ran`. The name says nothing about what the variable holds, so it is hard to read. Other scripts in the project have the same problem with names like `num`, `tmp`, `s` and `GV`. Give these variables descriptive names so that maintainers can follow the code without tracing each use, and leave behavior unchanged.

In ClearText's coroutine, two do-while loops advance `delta` by `Time.deltaTime` each frame. Each loop builds a Vector3 from an AnimationCurve, evaluating the curve for both x and y; the two-argument constructor leaves z at 0. It assigns that vector to `transform.localScale` and then yields. The vector is held in a local called `ran`, which sounds like "random" and hides the fact that it is a scale. I am renaming it to `scale` in its declaration and in both loops. It is still assigned to `transform.localScale` on every frame, so behavior stays the same. I am not touching the curves or the loop bounds. The second phase runs for 2/3 of a second while its curve ends at 1/3, and it holds 1 past the last key, but that is outside this cleanup.

I am doing the same kind of renaming across the related scripts. In Right_Range, `a` becomes `startAngle`. In Exe_Awake, the field `s` becomes `line`. In HiddenTargetSet and VisibleTargetSet, `num` becomes `chosenPos`, `tmp` and `count` become `index`, and `array` becomes `list`. In Pause, the local `GV` that shadowed the field becomes `heatMapParent`, so the field assignment no longer needs `this.`. These are renames, plus dropping the `UnityEngine.` qualifiers on `Random.Range` and `Object.Instantiate` in VisibleTargetSet, so the main thing to verify is that the project compiles. A playthrough should also show the text scale-in and the target spawns acting as they did before.